Two problems on the map screens. Closing a location description panel throws when that panel has no locations list assigned in its scene, so the close analytics event is never logged. Separately, after the first story quest (the one that asks for 50 energy) has been finished, reopening the quest panel still enables the finish button whenever energy is at least 50. The player can then finish the quest again and lose energy a second time. Closing should work without a locations list, and a completed quest should not be finishable again.

In DescriptionPanel.ClosePanel, the reverse viewport animation and the reset of animationIndex sit inside a conditional block, probably guarded on locationsList being present. The resets of LocationsList.zoom and stopper come after that block and call locationsList.GetComponent unconditionally. A panel without a locations list therefore throws there, before FirebaseAnalytics.LogEvent runs. I am moving both resets into the existing block. They only matter when there is a list to reset, and this keeps the behaviour unchanged for panels that have one. For the test, I give the description object an Animator so the viewport path can run, call ClosePanel, and assert that the last analytics event is "Окно описания Закрытие=Игровые экраны".

In QuestWindow.Update, the branch that draws the energy bar against 50 enables ButtonFinish on the single check PersonState.GetEnergy() >= 50. Finish records task5completed, but nothing reads that flag back, so the button comes back on. I am adding a second condition that PlayerPrefs "task5completed" (defaulting to "false") still equals "false". I will also extend the header comment to say the button depends on the quest not already being recorded as completed. Gating inside Update is the better fit than clearing QuestDescription in Finish, because Update already recomputes interactable every frame.

For tests, I am pulling the existing quest-panel setup into a static helper that takes the saved quest number, and the older third-quest test will reuse it. The new test saves quest 1 and sets energy to 100. It activates the panel and runs a frame, then calls windowAppear and runs another frame. It asserts the finish button is interactable, then calls Finish and checks that energy is 50 and task5completed is "true". Finally it reopens the panel, runs a frame and asserts the button is no longer interactable, even though energy is still 50.